The fixup loop in `RedBlackDelete` uses two locals, `newindex` and `i`, for what are really the parent of the current node and that node's sibling. The names say nothing about their role, so following the four rebalancing cases in either mirrored branch means tracking what each index points at by hand. That makes the code hard to review and easy to break in later edits. I want the loop to read the way the standard delete fixup is usually described, with no change to how deletion behaves or what tree it produces.

The fixup loop runs while `x` is not the root and is either -1 or black. It first picks the parent: if `x` is -1 it uses `node[y].parrent`, otherwise `node[x].parrent`, and stores it in `newindex`. It then takes the child on the other side into `i` and works through the usual cases. A red sibling is recolored and rotated away. Two black or missing nephews turn the sibling red and move `x` up to the parent. A near nephew that is red needs a rotation at the sibling. Finally the sibling takes the parent's color, the far nephew is blackened, the parent is rotated, and `x` is set to `root`. The comments already describe these in terms of "sibling" and "parent", but the code says `i` and `newindex`, so the reader has to translate the whole time.

Nothing is functionally wrong. The problem is that `newindex` suggests a freshly allocated slot, and `i` looks like a loop counter. This block has two mirrored branches, each with four cases, and the sibling is reassigned after the case 1 and case 3 rotations. Generic names make it easy to miss a spot where `i` should have been re-read from the parent's other child, or where the wrong rotation target is used. I rename `newindex` to `parent` and `i` to `sibling`, in the declaration and at every use inside the loop. `x` and `y` keep their names, because `x` is the conventional name for the node carrying the extra black, and `y` is only read here to find the parent when `x` is -1.

The symmetry of the code suggests a bigger refactor: merge the left and right branches behind a direction flag, or pull each case into a helper. I am not doing that here. It would change control flow in the riskiest part of the tree code, and the goal is to make the existing logic readable, not to restructure it. A pure rename can be checked by eye against the current behavior, branch by branch. I also leave the misspelled `parrent` field alone. It is a field on the node type and is probably used across the file, so renaming it would spread well beyond this function.

Before renaming, I need to check the earlier part of `RedBlackDelete`, above the loop, for any use of `newindex` or `i`. If either is used there for something unrelated, such as a real loop counter, renaming it would be misleading and I would need to keep a separate variable. I also need to confirm that `parent` and `sibling` do not clash with any other local or member visible in that scope. The `-1` sentinel checks must stay exactly where they are, since they treat missing nephews as black. The `x == -1` path that reads the parent through `y` must also be preserved.

The reassignments after rotations need particular care. After the case 1 rotation and the case 3 rotation, the sibling is re-read from the parent's child on the far side. These must still read from `parent` on the correct side: `rightchild` in the left branch and `leftchild` in the right branch. A slip there would compile and only show up as a broken tree.

Since behavior should not change, a test should pin that down. Insert and delete sequences that reach every case in both mirrored branches: red sibling, both nephews black, near nephew red, far nephew red. Include deleting a node whose replacement is missing, so `x` is -1. After each delete, check the invariants: the root is black, no red node has a red child, every path has the same black height, and parent links agree with child links. An in-order walk should still yield the remaining keys in sorted order.